The report page does not compile in this app. It imports namespaces that the project does not have, such as the visMobile models, data and extensions. Its appearing logic also relies on a global database, settings, static values, a busy flag and a web refresh of items and POS data, none of which exist here. The page needs to build cleanly against this app's own models and extensions.

The report form pulls in visMobile.Models.POSData, visMobile.Models, visMobile.Data and visMobile.Extensions. Here the equivalents live under lanreTor.Models and lanreTor.Extensions. The POSData and Data imports have no counterpart, so I drop them. The larger problem is OnAppearing. It is built around another app's infrastructure: Global.GlobalDB, Setting, StaticValues, Busy, and a web refresh of Item and POS_pos_datum. Porting all of that is a separate job. Rewriting it against invented local services would only guess at behaviour. So I fence the whole method inside a conditional symbol that nothing defines, with a comment explaining why, and delete OnXCenterClicked that follows it. That keeps the code readable for a later port without compiling it.

I am also dropping the parameterless constructor that logs and calls InitializeComponent. It probably duplicates one defined elsewhere for this partial class, and I need to confirm that exactly one constructor still calls InitializeComponent. OnXCenterClicked is deleted outright, so I have to check that no button or XAML still wires to it. Otherwise the failure just moves. The check is that the project builds and the report page opens without the old refresh running.